The level-completed leaderboard breaks when scores are tied or only one snake is listed. If the first and last listed snakes have the same score, the bars for the non-first places come out wrong, probably NaN or infinite. With a single listed snake, the score and name font sizes have the same problem. Ties are normal, for example at the start of a level. The screen should still lay out sensibly in these cases. Tied bars should sit at the first-place height, and a lone snake should get the largest fonts.

In LevelCompletedLeaderboardItem, bars for places other than first are placed linearly. The code takes lastItemAnchoredPos.y, divides it by the score gap between listedScores[0] and the last listed score, then multiplies by (firstScore - snakeScore). When every listed score is equal, that divisor is zero. The numerator is zero too, so the result is probably NaN, and it ends up in both barAnchoredPos.y and the player indicator position. The font sizes have a similar flaw. They divide the max-minus-min range by (listedIds.Count - 1), so with one listed snake that divisor is zero as well.

I'll clamp both divisors with Mathf.Max(1, ...) and not branch on the equal-score case. When the scores are equal, (firstScore - snakeScore) is already zero, so dividing by 1 gives y = 0, which is the first-place height. With a single snake, realPlacementId should be 0, so the font stays at the max. Because the score values are integers, a gap of 1 or more is unchanged by the clamp, and normal layouts are unaffected. This is the same shape I'm using in InGameLeaderboardItem, which has the identical score-gap and count-minus-one divisions. Keeping the two in step keeps them readable, and I'll update the comments there and here to say what the degenerate case now gives.

For tests, the in-game case is easiest to pin. Set every snake's score to the same value, wait a frame or so, and assert that no leaderboard item's bar y is NaN. The level-completed screen deserves the same check for tied scores, and so does a one-entry list to cover the font sizes. That path still needs a look at how the test harness reaches it.